The string formatter mishandles escaped braces: a template such as "a{{b}}c{0}" comes out with the doubled braces still in the text, where "a{b}c…" is expected, as with string.Format. Separately, the formatter's template cache is used by several threads at once, and the lookup and insert of a new template can race. Escaped braces should come out single, and concurrent calls with the same new template should work.

Format looks the template up in _sfi with GetByKey. If there is no entry, it parses a new StringFormatterInfo and calls Add, with no synchronisation. Two threads that first see the same template can both miss and both try to Add, and a read can overlap a write on the collection. I will hold _sfi.SyncRoot around the whole lookup, parse and insert, so the check and the add happen as one step. FormatString stays outside the lock. That seems right as long as a parsed StringFormatterInfo is only read after construction, which is probably the case but still needs a look. Parsing under the lock costs something only the first time each template is seen. A double-checked lock around Add alone would still leave reads racing writes, so a single lock is the simpler and correct choice.

In the parser, a '{' not followed by another '{' starts a placeholder. A doubled "{{" is not treated as a placeholder. The literal text before a placeholder, and the text after the last one, are still cut straight out of the format with Substring, so any "{{" or "}}" inside them stays doubled. I will unescape both pairs when building each literal stage, in both spots. Placeholder names are not touched.

Tests should cover escapes between placeholders ("a{{b}}c{0}") and in the trailing text, a template with no placeholders, and an empty trailing segment, which must still not be added. Another test should call Format on one new template from many threads at once and expect no errors and the same output from each.